The ClickDoc patient synchronisation in the server no longer builds against the updated contract library. The patient-sync mode enumeration there has new member names, and the old names (None, All, Incl) no longer resolve. The server must compile again against the current contract. The sync behaviour must stay exactly as it is: patient loading stops when sync is switched off and no prior state exists, every patient is active in "all" mode, and only tagged patients are active or blocked in "selected" mode. Otherwise patients could be wrongly activated or deactivated in ClickDoc.

The patient-loading loop reads clickDocInfo.Pats_sync_mode in a few places. First it skips a clinic early when the mode is None, Gpl_lastpatient is empty and parent.ClickDocActivePatientsExist(aisdbid) is false. It logs "G2PatientsLoad - Stop" and continues. Later, in two places, once inside the loop and once in a second routine that takes pats_sync_mode and pats_sync_extsystem as values, it works out two flags for a new patient. The patient is active when the mode is All. It is also active when the mode is Incl and the patient's comma-separated AisExtSystem contains either the configured external system or that system with "/block" appended. The patient is blocked only when the mode is Incl and the "/block" tag is present. The final Active value is active && !Excluded.

These comparisons name ClickDocPatsSyncMode.None, .All and .Incl. The contract's enumeration appears to have been reworked. Its members are probably now NONE, ALL and SELECTED, in line with the other contract enums being renamed alongside it, such as approval status, ClickDoc environment and appointment source. So the old member references simply stop resolving. This is a compile break, not a logic bug. The fix is to point each comparison at the new member with the same meaning: None becomes NONE, All becomes ALL, and Incl, the "include only tagged patients" mode, becomes SELECTED.

I could route the comparisons through the underlying integer values, or add aliases on the contract side. Both would hide the rename and tie this code to numeric values that may not have been kept. The straightforward rename keeps the code readable and lets the compiler confirm every usage. I keep the fully qualified EbookingContract.ClickDoc prefix in the early-exit check and the short form in the two flag computations, as they are now. The two flag blocks are duplicates, and pulling them into a shared helper is tempting. I leave that alone so this stays a pure rename with no behaviour change.

The risk is in the mapping. If SELECTED does not mean what Incl meant, blocked patients and tagged-only activation would silently change. I still need to check the contract's definition and the value that configuration storage or deserialisation produces for that mode. This matters most if the mode is persisted by name rather than by number. The "/block" suffix handling and the Excluded override stay untouched.

A test should pin the flag outcomes for each mode. With ALL, any patient is active and none is blocked. With SELECTED, a patient tagged with the external system is active and not blocked. One tagged with "system/block" is both active and blocked, and an untagged one is neither. With NONE, the early stop happens only when there is no last patient and no active patients. An excluded patient is never active.